The NTVEVENTLib interop assembly offers no way for managed code to write `new oNtv()` or `new cEvent()`, and no way to subscribe to the NtvEvent that oNtv raises through its _IoNtvEvents connection point. Callers can only reach the raw classes and interfaces, so they cannot handle these events. The assembly should expose the usual coclass types and an `NtvEvent` event that callers can subscribe to and unsubscribe from.

Right now the file declares oNtvClass and cEventClass and their IoNtv and IcEvent interfaces. It also has the _IoNtvEvents_NtvEventEventHandler delegate and an _IoNtvEvents_EventProvider that already holds the connection point and its sink helpers. Nothing ties them together. There is no coclass interface carrying [CoClass], and no managed event interface naming the provider. So the runtime has no route from `+= handler` to Advise on the connection point.

I'll follow the standard interop shape rather than hand-write add/remove accessors. I'll add oNtv and cEvent interfaces with [ComImport], [Guid] and [CoClass]. oNtv also inherits a new _IoNtvEvents_Event interface whose [ComEventInterface] names _IoNtvEvents and the provider type. I'll add an extern NtvEvent event next to Init so the runtime implements it. I still need to check that each Guid matches the one the class expects.

Mono does not build the provider itself, so the tests and the example create it from the attribute's EventProvider. The provider also needs a finalizer that unadvises any sinks still held. Tests should pin down three things. A handler receives the caller's buffer and can change it. Adding a handler twice fires it twice, removing it once drops one sink, and removing a handler never added does nothing. cEvent still reports the URL length and text.